When a ticket is refilled for reprinting, in 吨 or from the tare list, the weighers' caption fields (maozhongsibangname, pizhongsibangname) should carry the captions from the program's settings, as the preview does. A stored record that cannot be read, for example one whose date is not a date, should produce one clear message instead of an unhandled failure. Reprinted tickets must label the weighers consistently, and one bad record must not take the form down.

bdtianchong fills the emp row for reprint: it divides weights by 1000 in 吨 mode, takes the serial from the part after its space, writes the amount in words into daxie, and uses the first weighing as ruchangshijian. I need to check how it fills maozhongsibangname and pizhongsibangname today, and how it handles a row it cannot convert. The tests should require the caption text from the settings, which in the test setup is probably "毛重司磅员" and "皮重司磅员", in the gross-and-tare fill. The tare-list fill only needs pizhongsibangname. Reading the captions where the fill happens, from the same setting the preview uses, keeps reprint and preview in step. Hard-coding the words in the form would drift as soon as a site renames its weighers.

For the unreadable case I corrupt the stored record by setting riqi to '无' for serial "20261213 0000123", then call bdtianchong through reflection inside Jichu.Tishi. Tishi closes each message box it sees and returns the texts. Asserting exactly one message fixes two things: the error is caught and shown, and it is not repeated or followed by a second box. The related preview and printing tests change too, adding the caption in emp, a serial with no space, and errors for a missing custom layout or a non-numeric lab-slip width. The fill code and those paths still need to match what these tests expect.